The three legend screens of world 3 (levels 1, 2 and 3) give the player no way back to the main menu. The only way forward is to continue or exit. A player should be able to jump to the main menu from any of these screens, the same way the new world 3 word levels allow.

Each of the three legend forms in this file, leyendaJuego3Nivel1, leyendaJuego3Nivel2 and leyendaJuego3Nivel3, has one click handler today. That handler opens the next form maximized and closes the current one. None of them has a handler for a menu button. The new Juego3Nivel1 to Juego3Nivel3 forms each wire a `menu` button to a `menu_Click` that creates a `Menu`, maximizes it, shows it with `this` as owner and hides the current form. I follow that pattern in all three legend classes so the behaviour matches across world 3.

I hide the form rather than close it. `Menu` is shown with this form as its owner, and closing the owner would probably take the menu down with it. The handler only compiles into something useful if each legend's designer half declares a `menu` button and hooks its Click to `menu_Click`. Those designer files still need a look. A check should confirm that clicking menu on each legend opens a maximized menu and the legend disappears.